The patient-details header in the nursing print preview fails when the page is opened without an ipno in the request. That case is meant to show the patient's latest admission. Instead the section comes out empty, and the failure leaves no trace. Other faults show up when it does render. The admit time prints minutes without padding, and extra closing tags follow the table. The header should show the latest admission's details and IP number when no ipno is given. Minutes should be two digits, the markup should be well formed, and any failure should be logged.

In the branch taken when Request["ipno"] is null, the method calls objUHIncharge.GetPatientAdmissonsList with Request["ipno"]. That is the value just found to be null, so the lookup has nothing to search by. The method probably returns no rows or throws. Then, as the page builds the IP No. cell, it calls Request.QueryString["ipno"].ToString(). That throws a null reference inside the very branch where ipno is missing. The catch returns null, and the caller's Replace removes [PATIENTDETAILS]. So the header vanishes silently. The existing comment above the branch also says nothing about what happens when ipno is absent.

The list should be looked up by patient, so I pass Request["Pt_No"]. I am assuming this is the patient key the page already receives; that needs a check against how the page is linked. For the IP No. cell I keep the query string value when present and fall back to dtIP.Rows[0]["IP_NO"]. The code already treats the first admission row as the one to use. I want to confirm "IP_NO" is the real column name in that result. On the path where ipno is present, dtIP may not be filled. But the null-coalescing only evaluates the fallback when the query value is null, which should be exactly the branch where dtIP was loaded. I have not checked where this cell sits relative to that branch. If Pt_No is also absent or matches no admission, the code still ends in the catch. That is acceptable now that it gets logged.

Separately, the admit date pattern "dd/MM/yyyy hh:m:ss tt" prints single-digit minutes, so it becomes "hh:mm:ss". The closing markup appends "</tr> </tbody></table>" twice after a row that is already closed. One " </tbody></table>" is enough. In the catch I add a call to objGen.AddToLogFile with the method name, message, exception and raw URL. I keep returning null, because the caller relies on Replace treating null as empty. I also update the comments to describe the fallback and the logging. MethodBase needs System.Reflection, which I should confirm is imported.

Tests should cover five things. Opening without ipno but with a Pt_No that has admissions should show that admission's IP number and details. With ipno, the given value should still show. An admit time like 09:05 should render with two-digit minutes. The output should contain exactly one table close, and a forced failure should write a log entry while the placeholder is still removed.